When no user info is loaded, two data-loading coroutines in CDataManager show the main scene's loading indicator and then exit early. The indicator stays on screen indefinitely. It should be hidden whenever these routines bail out, so the UI doesn't appear stuck.

Two coroutines in CDataManager work the same way. Each calls Show_Indicator(true) on CMainSceneManager first, then checks CFileManger.mcd_userInfo, and does a yield break if it is null. Nothing on that early path turns the indicator off, so it stays visible and the screen looks busy forever. The normal path probably hides it further down. The early return skips that code.

The simplest fix is to call Show_Indicator(false) right before each yield break. I could move the null check above the Show_Indicator(true) call so the indicator never appears, but I'm keeping the current order and only closing the gap on exit. Any other early yield break in this partial class, or in other partials, needs a look for the same issue. A test should check that with mcd_userInfo null, each coroutine ends with the indicator hidden.